The grids of X1 and X2 values built for the two-input sweeps are not evenly spaced. Interior points step by (max − min) / N, but the last point is forced to max. So with five points on [0, 10] the user gets 0, 2, 4, 6, 10, leaving one oversized gap at the end. Results and plots built from these points are distorted near the upper bound. I want the N points spread evenly from min to max inclusive (0, 2.5, 5, 7.5, 10 in that example), the same way in both places the grids are generated.

Right now each grid loop in AddinModule runs i from 1 to Npoints. It sets the first point to MinValue and the last to MaxValue. Each interior point is (i − 1) · (Max − Min) / Npoints + Min. Dividing by Npoints gives a step sized for N intervals, but N points span only N − 1 intervals. So the interior points stop short of max and the final jump to MaxValue is larger than the rest. The comment above the X1 loop even documents this behaviour with the 0, 2, 4, 6, 10 example.

The fix is to divide by (Npoints − 1) for interior points. The endpoints are already pinned explicitly, so that one change makes the spacing uniform. Dropping the explicit last-point assignment and using the formula for it too would also work, but I'd rather keep it. Pinning MaxValue exactly avoids floating-point drift at the upper bound, and it keeps the edit small. I also update the X1 comment so it describes the new behaviour.

The same formula appears four times: X1 and X2 in the block near line 228, and again near line 425. All four must change together, or the two sweep paths will disagree. I should also search the rest of the project for other copies of this grid-building code, because it has probably been pasted elsewhere.

Edge cases. With Npoints = 1 the loop runs once. Both the i = 1 and i = Npoints branches fire, in that order, so the single point ends up as MaxValue. The interior branch never runs, so the new (Npoints − 1) divisor never sees zero. With Npoints = 2 there are no interior points at all. If Npoints could be zero or negative the loop simply doesn't execute; whether input validation prevents that still needs a look. Also, VB's `And` doesn't short-circuit, but the condition has no side effects, so that doesn't matter here.

A test should check these cases:
- N = 5 on [0, 10] gives 0, 2.5, 5, 7.5, 10 for both X1 and X2, in both code paths.
- N = 2 gives just min and max.
- N = 1 gives max.